On the globe screen, nothing tells the player about a location. It does not say what a contract asks or how long is left on it. It does not say what a strategic location needs or whether its funds are ready to collect. It does not say how a city's population and infection stand. The narrative director needs a brief for a location's side mission or protection mission, and it needs ground reports. These should appear through the character dialog, and a contract brief should be able to ask the player to accept or cancel.

DialogManager already has the building blocks I need. ShowYesNo takes a message, two button labels and a YesNoCallback, and ShowCharacter takes a message, a flag and a float. What it lacks is anything that turns a GlobeLocationData into words. The new FENarrativeDirector calls ShowSideMissionBrief with a null callback and calls ShowProtectionMissionDetails. Its LocationEventMessage entries probably need similar text. So the wording belongs here, in one place, and not copied into each caller.

For the contract brief, I look up the mission through GlobeSideMissionDataController by the location's side mission ID. I build the text from the location name, the mission description and the remaining time, formatted by NGUIUtils.GetNiceTime. A non-null callback makes it an Accept/Cancel question. A null callback makes it a plain character message, so a single method serves both the "take this job?" flow and the read-only brief. If the mission lookup returns nothing, it fails, so callers should only use this where IsSideMissionLocation holds, as the director does. The strategic brief checks the payday first, then infection, then the plain keep-clean case. This way a location with funds ready always says so, and the hours are formatted with GetNiceTimeHoursMinutes. The ground report turns population and infection level from fractions into whole percentages, and adds an outbreak warning when IsOutbreakWaiting.

Tests should check each message's exact text: the contract brief with and without a callback, all three strategic branches, and a ground report both with and without a pending outbreak. They use the globe test fixtures that set up a side mission and the battle log.